Picking a chapter through the first button of the chapter field opens a chapter selector dialog, and that dialog is never disposed once it closes. Each time the button is used, window and control resources stay held until finalization. The dialog should be released promptly once the user is done with it.

In the button-click handler for tbChapter, the first button builds a ChapterSelectorDlg from the chapter list, part.Config and SystemDialog, then shows it modally. On OK it reads dlg.ConfigTree.SelectedChapter into Chapter and stchapter. The local dlg is then simply dropped. A form shown with ShowDialog is not disposed automatically when it closes, so its handles and child controls linger. That happens on every click.

I'll wrap the construction in a using block and keep the ShowDialog check and the selection read inside it, so ConfigTree is still alive when SelectedChapter is read. That ordering matters: reading after disposal could fail or return stale data. Calling Dispose by hand after the if would also work, but it would be skipped if ShowDialog or the assignment throws. using covers both the OK and Cancel paths. The branch for the second button is a separate path, and whatever it opens probably needs the same look. A test should confirm that OK still sets Chapter and stchapter, Cancel leaves them unchanged, and the dialog ends up disposed.